When a different vehicle (or one with no unique ID) connects, the system sometimes fails to notice and does not force the required disconnect. The check for a new vehicle needs to reliably take effect at the moment the Connected state is handled. Otherwise diagnostics could run against the wrong vehicle.

Right now, when the state handler sees e.NewState == Connected, it queues the vehicle-identity check on the ThreadPool. That work item compares _prevConnectedVehicleId with _connectedVehicle.UniqueVehicleId and either sets disconnect_required or stores the new ID. Because it runs on a pool thread, nothing ensures it has finished before the rest of the handler, or later code, reads disconnect_required. The flag can be read while still false, and the new-vehicle case slips through. It also lets _prevConnectedVehicleId be written from a pool thread while other code may touch it. Whether the worker even sees the same _connectedVehicle it was queued for is probably a matter of timing too.

The comparison is a couple of field reads, so there is no reason to offload it. I'll run it inline, with the same condition: a non-null previous ID that differs, or a null current ID. Marshalling the result back or adding a wait would only bring the timing problem back in a new form. How disconnect_required is consumed further down probably still needs a look. A test should connect vehicle A, then vehicle B, then one with a null ID. It should assert that disconnect_required is true right after each of the last two Connected transitions, and that reconnecting A keeps it false.